The KABUB795 test for cost elements typed in KABEN220 seeds the take-off of 7 m2 with raw SQL inserts into the measurement sheet and detail tables, and gives it a hand-picked capture date. It never exercises how a user would actually record that quantity. The test should enter the take-off the way a user does, through KABME310, on sheet 01 with the term 2*3,5 for 01.0010 at address 0001A1, in the current month. It should then check that F8 still posts 7 x 10 to the project's cost centre on the cost type's account.

The test for KABUB795 prepares project B10U3 with a loop of SQL commands. It deletes and re-creates the KABPRO row and inserts a KABPOA row, a KABPOS row for the position and a KABKOA cost type 200 with BEBU_SACH 4000. It also writes a KABMEK sheet header for sheet '01' and a KABMED detail line at address '0001A1' with term '2*3,5' and result 7. The header insert is the only parameterised command. On every pass the loop clears the parameters and, when the text contains a question mark, binds DATUM_ERF to monat.AddDays(9).

The trouble is that the take-off is faked. The sheet and its line appear in the tables without KABME310 ever being used, so the test assumes exactly which columns KABME310 fills. Those are TEXT_01 'Erdgeschoss', the result column ERG already computed, and a capture date I chose myself. If KABME310 stores anything differently, for example the date it stamps, the evaluation of the term, or fields the posting later reads, the test goes on passing against data the program never produces. The comment also just says "the sheet's take-off", which hides where that quantity comes from.

I want the test to type the take-off through the program. B09Tests already has an Erfasse helper that takes a Lauf, a sheet number and a line such as "01.0010 0001A1 2*3,5", so I call it right after B03Tests.Aktuell(l, "B10U3"), before opening KABEN220. That records the quantity in the current month with KABME310's own date, which is what the posting in F8 should select on. I still need to check that the helper really stamps today's date and creates the sheet header on its own. Otherwise "this month" would not hold, or the sheet would be missing.

The alternative would be to keep the inserts and adjust their columns to match what KABME310 writes. That only moves the duplication and keeps it fragile. Leaving the seeding to the form is cleaner. Without the date parameter, the loop no longer needs cmd.Parameters.Clear() or the check for a question mark, because every remaining command is a plain literal statement. The monat variable stays, since the rest of the test probably still uses it to check the posting period.

One edge case is order. The take-off has to exist before F8 in KABUB795, and typing it first keeps it ahead of the KABEN220 entry too, so nothing else in the sequence moves. Another point is leftover data. The DELETE only touches KABPRO. Whether old KABMEK and KABMED rows for B10U3 are cleared elsewhere, or whether typing the sheet again in KABME310 makes them pile up, still needs a look. A second line on sheet 01 would change the quantity.

What the test must still pin down is unchanged. F8 in KABUB795 posts 7 x 10 to cost centre 4713 on the account of cost type 200. The difference is that the 7 now comes from 2*3,5 as evaluated by KABME310, which the updated comment says openly.